The XML writer for orientation markers casts Position, Scale and Orientation to Vector3 or Quaternion every time it reads a component. These casts make the serialization block noisy and suggest a type mismatch that probably does not exist. I want this part of the writer to read the components directly, and the XML it produces for position, orientation and scale must stay exactly the same.

The writer opens "position", "orientation" and "scale" elements and sets x, y, z (and w for orientation) attributes. Each value is written as ((Vector3)Position).x.ToString() or ((Quaternion)Orientation).w.ToString(), so every one of the ten attribute lines carries its own explicit cast. I expect Position and Scale are already Vector3 and Orientation is already a Quaternion on this enrichment, which would make the casts identity conversions. They add clutter and can trigger redundant-cast warnings. I will confirm the declared property types before removing them. If a property turns out to be a different type that relies on an implicit conversion, removing the cast would either fail to compile or read a different member, so that check matters.

Once the types are confirmed, I drop the casts and read Position.x, Orientation.w, Scale.z and the rest directly. I am not adding a local variable per element, because with no conversion to hoist there is nothing to gain and the direct member access is already as short as it gets. The ToString calls stay exactly as they are, so the formatting of the numbers does not change. The media_type element and the surrounding element structure stay untouched. A test should serialize a marker with distinct, non-trivial position, orientation and scale values and assert that the attribute strings match what the writer produced before.